RestoreForm's file starts with a long list of using directives for namespaces it no longer uses, or that the project does not reference. These get in the way of building the restore UI on its own. Only the namespaces the form really depends on should stay.

The RestoreForm source imports many namespaces it does not appear to use: ExtendedWebBrowser2, FailedFilesForm, LimitedArea, LogMe, Newtonsoft.Json, Reporter.Win.Forms, Security.Cryptography, System.ServiceModel, System.ServiceModel.Web, System.ServiceProcess, Xceed.Zip, Dalvonia.LogMan, Dalvonia.Recovery and Dalvonia.ServiceStop. Several of these are outside libraries or WCF and service namespaces. If the project does not reference their assemblies, each one is a compile error, and the rest are noise. I plan to trim the list to what the form probably uses: GetFilesAndFolders, Microsoft.Win32, Restore, the System namespaces, Dalvonia.CommonTypes and QuavaNix. Sibling files get the same cleanup.

I am removing the directives instead of adding project references, because that keeps the restore UI free of dependencies it has no need for. The risk is a type that resolved only through one of the dropped namespaces, such as something from FailedFilesForm or Xceed.Zip. I still need to check the rest of the class for that. The QuavaNix dialogs now import Dalvonia themselves, so they no longer rely on it elsewhere. A clean build is the real test, along with opening the form once.